The selection-handling code in MainForm and DesignerMain reads the keyboard modifier state as Control.ModifierKeys, qualifying it with the base type every time, even though both forms inherit that shared member. This is inconsistent with simpler unqualified access and is the kind of redundant qualification that analyzers and the IDE probably flag. The goal is to clean up these modifier checks across the form code so they read naturally, while selection extension, type-mixing refusal and Alt-sort behaviour stay exactly as they are.

Every selection path in MainForm checks whether Ctrl alone or Shift alone is held before it keeps the objects already in propGrid. That covers the cell-range guard, the cell array, the column array and the row array. Each check goes through Control.ModifierKeys. MainForm is a partial form class, so it already inherits ModifierKeys as a shared member, and naming the type is redundant. I want plain ModifierKeys, matching how an inheriting class normally reaches its own members. Rewriting the comparisons in a different form, for example as a bitmask test, would change which key combinations count, so I am only dropping the qualifier.

Because the property is the same shared member either way, the conditions keep their meaning. Equality against Keys.Control or Keys.Shift still fails when both keys are held, because the combined value equals neither. So Ctrl+Shift still replaces the selection instead of extending it, as the DesignerMain comments describe. The type checks against Cell, Column and Row, and the early Exit Sub when propGrid.SelectedObjects is Nothing, stay untouched.

DesignerMain uses the same pattern and needs the same edit for consistency. That covers its cell, column and row arrays, and the negated check that returns after SetStatusBarSelection. It also covers the Alt test, where ModifierKeys And Keys.Alt is combined with the AllowAutoSort comparison. I am keeping that expression's odd Boolean mixing as it stands; only the qualifier goes. I still need a look for any other Control.ModifierKeys uses elsewhere in the project. A test, manual or automated, should confirm that Ctrl-click and Shift-click still extend a same-type selection, that mixing types is refused, that Ctrl+Shift still replaces the selection, and that Alt-click on an auto-sortable column header still selects that column.